The same enum values are written under several different names across the code. The OFF image state appears as OFF or Image_OFF, the picture image type as Picture, Picture_Type, PICTURE or eImageType_Picture, and centred text alignment as CENTER or eTextAlign_Center. Every place that uses image state, image type or text alignment should use one consistent set of member names, so the project builds and reads uniformly. Part behaviour must not change.

In this file, new parts are set to eImage.OFF right after the part name is assigned. Dropped parts are also forced to eImage.OFF. When the dropped part's ImageType is eImageType.Picture, it computes the inclusive end point, imports pictures for the drop, and centres the text both ways with eTextAlign.CENTER. Other files name the same members differently: Image_ON and Image_OFF in the drawing code, PICTURE and STANDARD in the view-properties handler, eTextAlign_Center in the format dialog. I am moving all of these to the E_-prefixed names: E_OFF_IMAGE, E_ON_IMAGE, E_PICTURE_IMAGE, E_STANDARD_IMAGE and E_ALIGN_CENTER. I could keep the old spellings as alias members with the same values, but that would keep every variant alive. One name per member is the point.

Every reference has to move together, or the build breaks. This covers the drawing object, both dialog handlers, and probably more files. Each mapping must keep its meaning, so OFF stays off and is never swapped for ON. A few other names, such as Image_EMPTY, are not part of this set. I still need to check whether any of these enums are stored by name in saved project files, because a rename could affect loading. Tests should pin down three things: new and dropped parts start in the OFF state, picture parts dropped at (10,20) with a 100x40 image end at (109,59), and their text stays centred horizontally and vertically.